IMAP connections get the wrong TLS mode for two settings. Choosing "SSL" does not open an implicit TLS connection, and "StartTLSWhenAvailable" forces implicit SSL instead of upgrading when the server offers it. Either setting can make connections fail against a correctly configured server.

The switch that maps the configured security string onto _imap.SecurityOptions has two of its cases crossed. "SSL" currently maps to SSLExplicit, which is STARTTLS-style negotiation, while "StartTLSWhenAvailable" maps to SSLImplicit, which wraps the socket in TLS from the start. Both are wrong. A user who picks SSL, typically on an implicit-TLS port, gets a plaintext handshake that then tries to upgrade. A user who asks for opportunistic STARTTLS gets forced implicit TLS and fails against a plain port.

I'll map "SSL" to SSLImplicit. For "StartTLSWhenAvailable" I'll use SecurityOptions.Auto, the same value the default branch uses. SSLExplicit would be the closer name, but it requires STARTTLS rather than using it only when offered. The "SSLAuto" case and the default branch stay unchanged. A test should check, for each setting string, which SecurityOptions value ends up on the client, and should include an unknown string to confirm it still falls back to Auto.